The diagram's GX_W3WD I/O handling never kicks in, and TAIKI units (O, F, C) still get I/O labels drawn by offset. Both checks compare the parameter unit type against values from a different unit-type enum. These four units should be recognised correctly.

The diagram code reads `paramUnit.UnitType` from the unit's `UnitType1` parameter and casts it to int. It compares that number with `(int)UnitType.GX_W3WD` and `(int)UnitType.TAIKI_UNIT_*`. Those constants come from a different enum than the one the parameter data is typed by. Their numeric values probably do not line up with what the parameter records. So the GX_W3WD branch is skipped, and the TAIKI exclusion from `SetParameterByOffset` does nothing. The enum in this file, which the diagram code will refer to as `ParameterUnitType`, has no members for these units. I am adding GX_W3WD, TAIKI_UNIT_O, TAIKI_UNIT_F and TAIKI_UNIT_C to it.

I append them after MULTICPU_REFERENCE so that no existing member gets a new value. Putting them in the middle would renumber the members after them up to the next explicit value (such as `CCLINK_IE = 408`), and any stored or serialised values would then point at the wrong units. I still need to check that the values they get by position match what the profile data actually stores for these units. If not, they need explicit values. While I'm in this file I also drop the stray trailing comma in the WIRING_SPECIFIC comment.

All three comparison sites in the diagram code switch to `ParameterUnitType`. A test should check two things. A GX_W3WD unit should take its I/O branch. Each TAIKI variant should skip `SetParameterByOffset`, while other units still call it.